Test fixtures across the suite each build their ground or wall boxes by hand. Each one makes a child object, puts it on the "Ground" layer, places it and gives it a BoxCollider2D. Collision geometry should be built the same way everywhere, so that fixtures stay short and cannot drift apart.

In this boot test the fixture makes a "Floor" child under the root and sets its layer to "Ground". It puts it at (0, -0.5, 0) and adds a BoxCollider2D sized 20 by 1. The same four lines show up in many other fixtures, each with its own width. PlayerTests even has its own private Solid helper. GameScenes already has a NewWall that takes root, name, center and size and builds this kind of box, but it is private. I will make that helper public and give it a short doc comment. Then each fixture calls it, and Solid can be removed. That beats adding another helper.

The center is a Vector2, so z is probably left at 0 as before. I still need to check that NewWall sets the position and the collider size exactly as the hand-written code did. The test itself should still show the player standing on the floor at the default ScenePosition.